When no user info is loaded, looking up an error code's description throws instead of returning a message. Callers such as the Toka sale path then fail outright. The error text should still come back, showing the code with an empty description.

GetCodeDescription maps "99" to "20" and then looks up the description in UserConf.UserInfo.Error_Codes with SingleOrDefault. It does this before it checks whether the code is "00". If UserInfo is null, the dereference throws a NullReferenceException, so even the error path cannot report anything. I make the access null-conditional on UserInfo. The description then comes out null, and string.Format renders that as empty, so the result is "Error #" plus the code, a newline, and nothing after it. The comment is updated to say that missing user info behaves like an unknown code. SingleOrDefault still throws on duplicate codes, and I leave that alone.

A test should clear UserConf.UserInfo and call a path that fails with code 11, such as FillSaleTokaObject. It should assert the exact string "Error #11\n". The existing description assertions should keep passing.